The schema-reading and views-reading calls in this connector each carry their own copy of the same failure handling. It marks the call failed, keeps the error message, logs it, and flags the connector unauthorized on a 401. Keeping two copies in step is error-prone. Failures should be handled one way in a single place, with unchanged behaviour.

Right now the catch blocks around ReadSchema and ReadViews do the same work. Each sets mSuccess to false. If the inner exception is a WebException, each takes that inner message, logs the inner exception and clears mIsAuthorized when IsNotAuthorizedException says so. Otherwise each keeps ex.Message and logs it against mUri. These copies are the only reason this file imports System.Net. Any fix to one, such as a new status code to recognise, has to be made twice and can easily be missed.

I'm moving that body unchanged into a protected helper on the base connector, failCall, which already holds mSuccess, mIsAuthorized, mUri and IsNotAuthorizedException. Both catches will call it, and the System.Net import goes away here. The completed events still fire after the catch exactly as before, so the order stays the same. Other connectors probably have the same pattern and still need a look. A test should check that a 401 WebException wrapped as an inner exception sets the message and clears authorization, and that a plain exception keeps its own message.